LeadDesk is not available as a data provider: users cannot pick it from the named provider list, so connections to LeadDesk cannot be made. We want LeadDesk selectable under its own name, like GitLab, Simplicate or VismaNet. Its provider class should also build cleanly against the current base class.

The static map in Providers ties a name such as "GitLab", "Simplicate" or "VismaNet" to a provider type, and probably that map is how a user's chosen provider name becomes a class. LeadDeskProvider exists but has no entry, so "LeadDesk" cannot be resolved. I'm adding a "LeadDesk" key pointing at Draritix.Data.Providers.LeadDesk.LeadDeskProvider, fully qualified like its neighbours, and placing it after VismaNet.

Once the type is registered it has to compile and match its base class, so LeadDeskProvider needs fixes too. CheckUrls becomes public override. The swagger source types are qualified as Swagger.Http, and SwaggerSources now takes a collection. The status values change to ActionResultStatus.Successful and Disconnected. The test-environment attribute gets display level Show. I still need to check that the key doesn't clash with another entry. A test should resolve "LeadDesk" to LeadDeskProvider and confirm the GitLab, Simplicate and VismaNet entries resolve as before.